The serialization reader and writer code for loop units, DET/RE/GFBP boards, repeaters, sirens, visual alarm devices and generic 8-in/8-out units is full of redundant casts. Examples are `((EBLObject)x).Name`, `((EBLObject)x).Id`, `((EBLObject)x).Parent` and `((LoopUnit)x).SerialNumber`, `.MLAR` and `.GetOutputs()`, all on variables already typed as those classes or their subclasses. The casts add noise and make the load/save routines harder to read and review. I want them cleaned out so the code reads directly, with no change to what is read, written or assigned.

In this file, each Read routine creates a typed device such as lI, visualAlarmDevice, visualAlarmDeviceWithSiren, sirenWithIsolator, aSB, genericEightInEightOut, repeater, dET, rE or gFBP. It then walks tokens and sets Name and Id through an upcast to EBLObject, and SerialNumber, MLAR and GetOutputs through an upcast to LoopUnit. The Write routines for DET4580, RE4581 and GFBP4583 read Name and Id the same way. In the generic unit reader, child inputs and outputs (supervisedInput, input, relayOutput, supervisedVoltageOutput) get their Parent set through the same upcast. In the loop reader, loopUnit gets its Parent set that way as well.

All of these are upcasts to a base type the variable already derives from. Member access resolves to the same property or method without them. The related cleanup in the other reader/writer files follows the same pattern. One of those files even had a comment admitting that a cast did nothing because the variable was already a ZoneLineAlarmPoint. So the fix is to drop the cast on the receiver and call the member directly on the typed variable.

The one thing I have to watch is member hiding. If a derived class declares a `new` Name, Id, Parent, SerialNumber, MLAR or GetOutputs that shadows the base member, removing the cast would switch which member is bound. That would quietly change behaviour. Virtual or overridden members are fine either way, because dispatch is the same. I still need to check the device class hierarchy for `new` modifiers on these members before trusting the edit. If any shadowing shows up, that site keeps its cast.

I am deliberately leaving the casts on the right-hand side and in argument position. Examples are `(EBLObject)genericEightInEightOut` passed as the Parent value, `Items.Add((EBLObject)supervisedInput)` and `_Doc.AddSerializing((object)this, (EBLObject)loopUnit)`. Those can affect overload resolution or generic collection typing, and they are not what makes the member access noisy. Touching them widens the risk for no readability gain. A broader rewrite of the readers into a shared helper for NAME/ID/SERIAL/MLAR is tempting, since the blocks repeat heavily. That would mix a refactor into what should be a behaviour-neutral cleanup, though, so I'll keep this to cast removal only.

The same pattern exists in sibling reader/writer and suggestion code: interlocking combinations, display units, alarm point parents, GetAlarmPoints calls in the aspect device writers, and ParentControlUnit lookups in the Suggest*InitialValues methods. Those get the identical treatment so the codebase is consistent, with the same hiding check applied.

For verification, the compiled output should be equivalent, so a build that succeeds without new warnings is the first gate. A round-trip test is the meaningful guard. It would save a configuration containing each of these device types, then reload it and compare Name, Id, SerialNumber, MLAR, outputs and Parent links. That pins down that the text format written by WriteDET4580, WriteRE4581 and WriteGFBP4583 still reads back to the same values. It also shows that children of a generic eight-in/eight-out unit and loop units under a loop still end up with the right Parent.